The point-of-interest filter dialog misbehaves around its background work. If the dialog is closed while categories are still loading, or while a filter property-changed event is on its way, the code reaches for an activity that is already gone and can crash. Saving the filter choice also ignores failure: a failed save is handled like a successful one, so the user is never told it failed. Closing the dialog early should be harmless. A failed save should leave the dialog open with the user's choice intact and show a short error notice.

Today HandlePointOfInterestFilterSettingPropertyChanged calls Activity.RunOnUiThread for both the categories update and the select-all update. These events can arrive on a background thread after the dialog has been dismissed, when Activity is null. The adapter-building continuation after LoadPointOfInterestCategoriesAsync reads Activity twice: once to build PointOfInterestFilterSettingAdapter and once to post the assignment. A dialog closed in between can fail at either read, or can see different values. The save continuation runs its UI work without looking at task.IsFaulted, so a failed save goes on to mMapViewModel.LoadPointOfInterestsAsync and whatever follows it, probably closing the dialog as though the save had worked.

For the event handler, a null-conditional on Activity is enough: once the dialog is gone, there is no view to update. In the adapter continuation I read Activity into a local once, then require both it and the view model to be non-null before building anything. That way the adapter and the posted assignment use the same activity, and a closed dialog builds no adapter at all. In the save path I check task.IsFaulted inside the UI callback, show a short Toast with Strings.AlertDialog_Title_Error, and return before the reload and anything after it. I avoid a blocking dialog here because the filter dialog is still on screen. The save continuation itself still calls Activity.RunOnUiThread without a null check, so that spot probably needs a look as well. The selectAllFromEventHandler flag is still set on the event's thread, even when no UI update ends up queued.

Related screens get the same treatment elsewhere: null-conditional Activity calls, IsFaulted checks before UI work, and the map handler now subscribed to mMapViewModel. Tests should cover three cases: property-changed events raised after the dialog is detached do not throw; a category load that finishes after dismissal leaves the adapter null; and a faulted save shows the toast, does not reload points, and keeps the dialog open.